In the dotPeek symbol-file options page, the advanced folder-substitutions dialog always opens with the substitutions as they were when the page was built. If I edit them, press OK, and reopen the dialog, my earlier edits are missing. The dialog should show the current page settings.

Right now the page reads folderSubstitutions once from OptionsSettingsSmartContext through FolderSubstitution.FromSettings, at the point where it is built. The DelegateCommand then passes that same array to advancedOptionsDialogExecutor.ShowDialog on every click. When ShowDialog returns true, the updated array is written back to the indexed FolderSubstitutions entry. The captured local never changes, though, so the second open shows stale data. It also starts from stale data, which means reopening and pressing OK could write old values back over the edits from the first OK.

The fix is to read the settings again inside the command before calling ShowDialog. I will reassign the captured variable there and keep the page-build read, so nothing else that uses it changes. I could drop the outer read, but I would have to check whether anything else depends on it first. The companion page already switches to a local function that is called on each open, and the behaviour should match across both pages. A cancelled dialog must still leave settings untouched. A test should open, edit, press OK, reopen, and check that the dialog receives the edited values.